The Initialize-* model cmdlets in the NSX Policy module, including Initialize-ChildPolicyFirewallCpuMemThresholdsProfile, do not build. Their Cmdlet attribute points at the wrong standard verb group. They should compile and register under the same Initialize-<Noun> names, so users can build policy model objects.

This cmdlet, like its siblings, declares its verb with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference cannot resolve and the attribute breaks compilation. The fix is to take the verb from VerbsData.Initialize. Its string value is "Initialize", so the public name stays Initialize-ChildPolicyFirewallCpuMemThresholdsProfile. The noun, ConfirmImpact.None, OutputType and the build-validate-emit behaviour all stay as they are.

I could pass the literal string "Initialize" instead, but the constant keeps the verb tied to PowerShell's approved-verb list. It also matches how the other files declare it. The same mistake appears in many generated Initialize cmdlets, such as Principal, PrefixList, ChildInfra, LBPool, View and the ALB types, so all of them need the same correction. A project-wide search for VerbsCommon.Initialize should confirm none are left. A test should load the module and check that Get-Command finds Initialize-ChildPolicyFirewallCpuMemThresholdsProfile with verb Initialize, and that the module imports without unapproved-verb warnings.